This file still imports several SSMS-related namespaces under the mssql, mysql and teradata statement packages that it no longer needs. Those namespaces are being taken out of the project, and the file should keep building without referring to them.

The file opens with a long list of using directives for statement namespaces across dialects. Four of them point at ssms sub-namespaces: gudusoft.gsqlparser.stmt.mssql.ssms, gudusoft.gsqlparser.stmt.mssql.ssms._2012, gudusoft.gsqlparser.stmt.mysql.ssms and gudusoft.gsqlparser.stmt.teradata.ssms. If those namespaces are removed or emptied in other files, a using directive that names a namespace that no longer exists stops compilation. So I drop exactly those four and keep the parent dialect imports (mssql, mysql, teradata) plus the rest as they are.

Removing the directives alone only works if nothing in this file still uses a type from those namespaces without full qualification. That still needs a look, and any other file importing the ssms namespaces needs the same cleanup. Nothing changes at runtime, so the real test is that the project compiles, and that the existing parsing tests for SQL Server, MySQL and Teradata statements still pass.